The inventory UI tests hardcode "USD" in the expected row text, so they fail on any machine whose region uses another currency. Each test class also repeats its own copy of the login and check-in command sequence, which is tedious to keep in step. The space-creation test expects the pegs field to be missing before Pegboard is picked, but only by watching a typed command fail, not by looking at the screen. Nothing checks that going back from a reopened promotion popup returns to the insert-product screen. The tests should follow the phone's locale, share one check-in flow, and cover these behaviours directly.

Today this test class builds every scenario through a local `Visit` helper. It takes `SessionTests.LogIn` and appends its own literal check-in: a GPS fix at 45.45 9.17, a camera photo, tapping the first visit list and point of sale row 1, and answering Yes, Yes, OK. The evaluation tests and the check-in tests carry near-identical copies; the check-in copy takes the row as a parameter and answers Yes then No, where the last inventories are not downloaded. Any change to the check-in dialogs means editing three places. The evaluation and check-in tests already call `LogIn()` and `CheckIn(row)`, with an optional flag for the download answer, and the profile tests import `TelviNix.Tests.Phone` statically. So these helpers probably live on `Phone` now. I reduce `Visit` to `LogIn().Concat(CheckIn(1))` followed by the extra steps. `CheckIn(1)` with no flag should mean "download", which matches the old Yes, Yes, OK. I still need to confirm that against the helper itself.

The currency problem is separate. Four assertions compare inventory rows against text like "19.5 USD". The evaluation tests already had a `Currency()` helper: it takes the current culture's region when the culture name contains a dash and falls back to en-US otherwise. That helper is leaving `EvaluationTests` while its call site stays, so it has probably moved somewhere shared that this class can see. I switch each hardcoded "USD" to an interpolated `Currency()`. That keeps the expectation equal to what the app renders on whatever machine runs the suite, and keeps the en-US fallback in one place rather than copied here.

The pegboard test types ePegs while the space type is still unpicked and asserts "ERROR no control ePegs". That proves absence only indirectly, through the harness's error path, and it adds a throwaway command to the script. I drop that early type and assert two things directly. First, "ePegs" does not appear in the screen shown right after the name is typed, so the field is hidden before the type is chosen. Second, "Entry ePegs" appears once Pegboard is picked. The rest stays the same: pegs without columns still yields "A space with pegs needs at least one column.", and the list ends with the Pegboard row.

For the promotion test, I want to cover reopening the promotion switch after confirming and then pressing back. So the script gains "check sPromotion" and "back" after "tap Confirm". That moves the end of the output, so the two assertions that read `Phone.Last` must now read `After(output, "tap Confirm")`: the colour cartridge row at 19.90 with the promotion flag set, and the switch reset to toggled=false. The new final assertion is that the last block starts with "> back" followed directly by the ProductsInsertProductScreen. That means back dismisses the popup and does not leave the screen. The database checks on `InventoryPromotion` should be unaffected, since the extra steps do not confirm anything.

One edge case matters for `After`. Its default returns output after the first occurrence, and "check sPromotion" now occurs twice. The existing assertion on eBarcode after "check sPromotion" still targets the first occurrence, which is the one I mean. In the pegboard test, "tap bAddSpace" also occurs twice, and the first occurrence is still the one that produces the column message.

What the tests should pin down: rows are formatted in the machine's currency, the pegs entry is hidden until Pegboard is chosen and shown afterwards, the promotion switch is reset after confirming, and back from the reopened popup lands on the insert-product screen. The other test classes get the same treatment through their own `Visit` and `In` helpers.